The parameter-window code does not build. UpdateVisibility, ParameteringUserControlView, SideMenuTree and PrintHelper use names that the model and view-model lack. The configurator windows need an access group under which every column is visible. The model class must also compile without the Utilities.Helper namespace.

The access-level enum in TouchDefinesClass_Obsolt has four members, PELNENIX_DEVELOPMENT = 0 through CLIENT_USER_LOW_LEVEL, and VALUE_LIST is mapped from that set. The parameter-window visibility logic needs a group for the configurator windows that shows all columns, and the development level already does exactly that. So I add CONFIGURATOR_WINDOWS_GROUP as an alias equal to PELNENIX_DEVELOPMENT. I do not add a fifth distinct value, because a new value would probably fall through existing switches and the VALUE_LIST mapping.

The alias has costs. ToString or Enum.GetName for 0 may return either name, and Enum.GetValues yields 0 twice. I still need to check any combo box or loop that enumerates this enum. CLIENT_USER_LOW_LEVEL needs a trailing comma.

I make the class partial, probably so a companion part can supply members that callers expect. I drop the Utilities.Helper using and the [Serializable] attribute. I need to confirm that nothing binary-serializes this type.

Alongside this, I add ConnectState.None and the PARAMETER_WINDOW_LIST wrapper over enums.VIEWS, so that the view and SideMenuTree/PrintHelper resolve their names. Tests should check three things. First, CONFIGURATOR_WINDOWS_GROUP equals PELNENIX_DEVELOPMENT and shows every column. Second, NO_WINDOW and ConnectState.None both map to VIEWS.NONE. Third, converting PARAMETER_WINDOW_LIST to enums.VIEWS and back keeps the value, and == agrees with Equals.